In the upgrade screen a player can see what their current upgrade levels give each ball, but not what buying one more level of an upgrade (Fire energy, Water speedboost, Earth grip or Wind speed) would change. Because an upgrade also shifts the elemental balance, one purchase can raise one ball's stats and lower another's. That is hard to guess and makes spending feel blind. Before buying, players should see a short preview: per ball element, which stats would change and by how much. They should also see which elements' balance would move, from what percentage to what.

The upgrade code already turns the levels in player.updateLevel into bonuses. There is a description helper, GetUpdateDesc, that shows fractional stats times 100, and UpdateForElement applies the bonuses per ball element. Each element's own stat gets a base bonus (100 energy for Fire, 1 for the others) scaled by that element's alignment factor, which AlignmentFactorFire, Water, Earth and Wind compute from the whole level array. Every stat also gets a level-based part with an element-specific multiplier. Nothing answers the question "what if this level went up by one".

The alignment factors depend on all four levels together and are probably not linear. So I can't derive a delta from one multiplier. I'll clone player.updateLevel twice, bump the chosen index by one in the second copy, and evaluate each element's alignment factor on both copies. Cloning matters: the preview must never change the player's real levels. Running UpdateForElement twice and comparing would reuse its formulas exactly, but it probably writes into ball or player state. So I'll restate the level multipliers in a small table per ball element and upgrade index, keep the common factor 2 separate, and add a tiny dispatcher that picks the right alignment function for an element.

For each ball element I build one line such as "Fire: +20 energy". It lists only the stats whose change is big enough to show. Fractional stats are multiplied by 100 to match GetUpdateDesc, and anything under 0.5 in absolute value is skipped, so rounding noise does not print "+0". Negative values keep their minus sign from formatting, while positive ones get an explicit plus. An element with no visible change gets no line. Separately, every element whose alignment factor moves by more than 0.001 gets an entry in an out array, with its old and new balance as percentages. The upgrade index is taken by casting the element enum, so the enum order has to match Fire, Water, Earth, Wind. The dispatcher also treats any value other than the first three as Wind.

The weak spot is the copied multiplier table. If UpdateForElement changes later, the preview silently lies. I'll say in the doc comment that the formulas mirror GetUpdateDesc and UpdateForElement. Whoever shows the upgrade buttons also still needs to call this and show both arrays, and I need to check that caller's side.

A test should compare, for each upgrade index and a few level setups, the preview numbers against the real bonuses UpdateForElement gives before and after the level rises. That test will catch any drift in the table. It should also check that player.updateLevel is unchanged afterwards, that tiny changes are left out, and that the balance lines show the correct before and after percentages, including cases where another element's balance drops.